The parameter of OnClickDeleteArrangementTemplate is named as if it held updated template keys, but the method is a delete handler. The name misleads anyone reading or maintaining the code and should describe deleted keys. Behaviour must stay exactly the same.

OnClickDeleteArrangementTemplate takes params object[] p_objUpdatedArngmentTemplateKeys. Its summary says the passed keys are ignored and that the row to delete comes from the grid state's DeletedKeys. So the "Updated" name is doubly wrong: the method deletes, and the argument is not even used. Renaming it to p_objDeletedArngmentTemplateKeys makes the signature match the method's purpose. Removing the parameter would change the signature, and callers or event wiring probably depend on it, so I keep it and only rename it. The summary already explains that the keys are ignored.

This is a C# parameter name, so callers that pass arguments by position are unaffected. Any caller that uses a named argument would break, so I still need to search for one. I am making the same kind of cleanup elsewhere in the codebase: objTemplates becomes objTemplate, and obj becomes objFrequency. No new test is needed. The existing delete-template tests should still pass, because nothing reads this parameter.